The operation list is being renamed so that every ConversionOperation member matches the name the engine's handler table uses. The print-orientation, split-mode and output-policy enums are being renamed with it. The pipeline step parameter editor still refers to the old member names, so it will not build. Once it does, each option group (Excel, split, watermark or page numbers, bookmarks, crop, N-up, JPEG target, forms, annotations, redaction, metadata and so on) must still turn on for the same jobs as before. The dropdown labels must keep their existing Chinese text.

The editor's load path parses the step's operation text with Enum.TryParse into ConversionOperation. If parsing fails, the value stays at the enum default. The editor then sets each option group's IsEnabled from that value. Most groups are keyed to one member: PdfToDocxSplit, PdfToDocxBookmarks, PdfToDocxCrop, PdfNUp, ImageToJpegTargetSize, PdfAttachmentImport, PdfToTiffOcr, PdfFormFlatten, PdfFormFill, PdfAnnotations, PdfRasterRedaction and PdfMetadataWrite. The Excel group is keyed to four members and the watermark group to two. Only the watermark group also changes its header, and it switches the editor into numbering mode. The static Label helper maps ExcelPrintOrientation and PdfSplitMode values to Chinese captions and falls back to UiLabels.EnumValue for anything else.

The enum now takes its member names from the handler table, so none of those old identifiers exist any more. I map each one by what the job does. The split group goes to BurstPdf, and the watermark and numbering pair go to WatermarkPdf and NumberPdfPages. The others follow the same way: EditPdfBookmarks, CropPdfMargins, NUpPdf, ImportPdfAttachments, PdfToTiff, FlattenPdfForms, FillPdfForm, AddPdfAnnotations, RasterRedactPdf and EditPdfMetadata. The JPEG target-size options belong to ImageToJpg.

The Excel group is the one that does not map one to one. The old ExcelToImages job is now three members, XlsToPng, XlsToJpg and XlsToBmp, so all three have to enable the group. ExcelToPdf keeps its name. The old fit-to-page-width and bookmarked-PDF Excel variants have no counterpart in the new enum, so they drop out of the condition. I am not adding aliases or a translation layer to keep the old names alive in this file. The enum is meant to mirror the handler table, and the other groups already defer to Supports methods on their own types (ImageTransform, DocxImagePolicy, ImageStitchBuilder, ImageContactSheetBuilder, PdfRegionImageExporter). Those types probably change alongside this and need a look to confirm their Supports lists use the new names. A second name map in this editor would only drift.

In Label, ExcelPrintOrientation.Unchanged becomes Preserve. The PdfSplitMode values become PerPage, Bookmark and Size. The captions stay exactly as they are, so users see the same text for "keep original orientation", "every N pages", "top-level bookmarks" and "target file size". The header text for the watermark and numbering group is unchanged too. Only the member it compares against changes, and SetNumberingMode still runs before Load.

One edge case needs a look. Spec.Operation is parsed from text, so saved pipelines that still hold an old name will no longer parse. The value then falls back to the enum default, which is now MergePdf, the first member. None of the groups keyed by equality in this file would enable for MergePdf. Whether stored specs are migrated or rejected earlier is decided elsewhere, and I should check that before shipping. Other files referencing OutputPathPolicy.FailIfExists, the old Office3.Contracts result type or these enum members must be updated in the same pass, or the solution will not build.

A test should load a spec for each renamed operation and check which groups come out enabled. It should check that all three XlsTo* members enable the Excel group and that BurstPdf enables only the split group. It should check that NumberPdfPages sets the numbering header and mode while WatermarkPdf does not. A separate check should confirm that Label returns the same captions for Preserve, PerPage, Bookmark and Size.